When a data form's controller registers a data change and the user then presses Cancel, the form should ask exactly once whether to keep the changes. A registered change must not be lost silently on cancel, and the user must not be prompted twice.

Today `RegisterDataChange` in the controller only sets `IsChanged` on the row. For an `OrmEntityRowCore`, the entity's `DataEngine` keeps its own change state, and that state stays untouched. Whatever the form checks on cancel probably reads that engine state too, so it can miss the change. I plan to also set `DataEngine.IsChanged` when the row is an `OrmEntityRowCore` with a non-null engine. Teaching the form to inspect rows directly would spread the change logic into every form. The null guard is needed because an entity row may have no engine. A separate fix in the same area passes `controlParameters` through in `GetActiveXContainer` instead of an empty string.

The test should pin behaviour at the form level. I build a small `UiModelDataForm` subclass. It returns a null descriptor and overrides `AcceptChangesWarnBox` to count its calls and return 3. The test uses a `UiModelController<OrmEntityRowCore>` over a fresh `OrmEntityRowCore(null)` with `IsPreviewForm` set to false. It calls `RegisterDataChange`, then `OnCancelClick`, and asserts exactly one prompt, which catches both a missing prompt and a repeated one. Whether that constructor gives the row a `DataEngine` still needs a look. The test file also needs the Orm namespace import.